Tapping a rewarded-ad button twice before the ad appears pays out more than once. This happens with revive on the continue screen and with double souls on the game-over and game-complete screens. A second revive tap, or a second double-souls tap, should still give a single revive or a single doubling. It should also count as one double-souls ad watched. Impatient players double-tap often, and the current behaviour gives away free rewards and distorts the ad statistics.

In GameContinueState and GameCompleteState, each tap on a rewarded-ad button does the same thing when Advertising.IsRewardedAdReady() holds. It subscribes the success and skip handlers to Advertising.RewardedAdCompleted and RewardedAdSkipped, then calls ShowRewardedAd. The existing comment says each handler unsubscribes both once it runs. That only helps once an outcome arrives. A second tap before the ad shows adds a second copy of each delegate, so one completion runs revivedWithRewardedAdComplete or doubleSoulsSuccess twice. I could add a "request in flight" flag, or disable the button until the ad resolves. The simpler fix is to remove both handlers before adding them. Removing a delegate that isn't subscribed does nothing, so this keeps exactly one of each no matter how many taps land. It needs no new state that could get stuck if the ad never reports back. I apply it in all three places: revive, and double souls in both states.

The death tests should pin this down by invoking the button twice before the ad runs. For revive, health should still end at maxHealth. For double souls, totalSoulsCollected should still be 1000 and save.totalDoubleSoulsAdsWatched should be exactly 1, on both the game-over and game-complete paths. The double-souls counter is the clearest signal that the handler ran only once.